Two problems in the slide upload logic. Checking whether a marker's slices are uploaded throws when a slice has no sources list yet. It should report "not uploaded" instead. Also, the callback reporting that all slice packs finished uploading can fire more than once when several packs complete at about the same time. It should fire exactly once per upload run, so downstream work isn't duplicated.

The check that compares `sources` against `localSources` reads `slices[i].sources.Count` directly. A slice that has never been uploaded can have a null `sources` list, so the check throws instead of returning false. A null list semantically means nothing is uploaded yet, so I'll treat it the same as a count mismatch and return false. That check still compares only counts, not which files the URLs belong to. I'm not fixing that here, but the comment should stay accurate about the null case.

In the multi-pack upload, each pack's completion callback rechecks `allAssetsUploaded(false)` across all packs and calls `onSlicesuploaded` whenever everything is complete. If two packs finish after the last one is done, both see a fully uploaded state and both report. The simplest fix is a local boolean captured by the lambdas, declared next to the shared `uploadRespData` set and reset on each call. Once it is set, later completions skip the call. I'd rather not restructure this into a counter, because packs without `localSources` call back immediately and the recheck already copes with that. A test should cover a null `sources` list returning false, and two packs both completing after everything is uploaded producing exactly one `onSlicesuploaded` call.